In the M72, AT4, Bazooka and M79 levels, pressing fire does nothing. Each of these launchers starts with one round and has no loading action before its first shot, so it can never fire. Each scene should start with its round ready, so the first tap fires and a second tap clicks empty, the way the shipped game behaves.

The table of per-type scene fixes already holds setup the scenes need and that no code provides, such as the TNT match position and the PIAT's safety being off. The four launchers need the same kind of fix. Each starts with ammo at 1 (grenadeLoaded for the M79). Each fire routine also requires missileInFirePosition, and only the reload path sets that flag. So the first shot never happens. For the Bazooka, the tutorial's first step even points the player at the trigger, and for the M79 its step 4 does. The cheapest honest fix is to set missileInFirePosition to true in each type's entry, and I'll note the line references in the comment. I won't change the constructors' fire logic, because the flag clearly models a real loaded state that fire should still check.

Tests should pin down the whole cycle for all four. The first fire plays gunShot and clears missileInFirePosition. A second fire plays emptyClick and no gunShot. The M72 probably also needs its sight dragged up before each fire, since its code asks for that.